The service methods that call the ZenroZa API create a new RestClient on every call and never release it. Each call to the API (device sync status, token validation, device list) probably leaves an HTTP client and its connection resources behind. The wanted outcome is that every call cleans up after itself, so a long-running app does not build up open connections or sockets.

In this service file, three methods each build a RestClient from Helpers.Constants.EndPoint. They then make one request: the DeviceSynced GET with a deviceID query, the tokenvalidation GET that returns a DeviceGroupModel, and the devices GET that returns a list of DeviceModel. The client goes out of scope without being disposed. RestClient is disposable and wraps an HttpClient, so repeated calls probably keep handlers and sockets alive until the garbage collector gets to them.

The smallest fix is a using declaration on each client. The client then lives until the end of the try block, which covers the awaited GetAsync. One shared static client is the other option. But the same pattern runs across the other services, the form and the device calls, and some of those build per-device options with a DigestAuthenticator. So I apply the same local disposal everywhere. Nothing else in these methods needs to change. A test should confirm that each method still returns its parsed response, and that repeated calls do not leave connections open.